The entry-trace logging in the filter builder window stores its "Method X.Y called." text in a local named `finecalled`. The name is unclear and does not say what the variable holds. Other classes in the SendtoRev extension are getting the same cleanup of their entry-log variables. Each method in this class should keep the variable under a plain name that reads as the message being logged, and nothing about what gets logged should change. Readers should see at a glance that the string exists only to be logged.

In FilterBuilder, every method I am touching opens with the same two statements. The first builds a string from "Method ", the reflected type name, a dot, the method name and " called.". The second passes that string to `_Logger.Info`. The local that holds the string is called `finecalled`, and that is the whole problem. It is probably meant to say something like "fine-level trace: method called". As written it is unclear, and it reads like a typo more than a description. It appears in the constructor, UpdateScreenOnUIThread, PopulateCommonFileTypes, PopulateCommonFileTypesOnUIThread and PopulateFilterRules. Each copy exists only to feed the following Info call.

The sibling classes in this extension are moving from `methodESignature` to `message` for the same kind of variable. The obvious choice would be to use `message` here too, but this class cannot do that cleanly. PopulateCommonFileTypesOnUIThread already takes a parameter named `message`, and that parameter is later appended to `tbStatusText.Text`. In C#, a local with the same name as a parameter in the same method will not compile. I could call the local `message` everywhere except that one method, but then the class would be inconsistent with itself, which is worse than a small difference from its neighbours. So I am using `logMsg` in every method of this class. It still says plainly that the string is a log message, and it cannot collide with `message` or `data`, the parameter of UpdateScreenOnUIThread. I am also not folding the expression straight into the Info call or moving it into a helper. That would change the shape every other class uses, and the goal is a rename, not a rework of the trace pattern.

Nothing at run time should change. The string expression is the same, the logger call is the same, and `_profile` assignment, InitializeComponent, the combo box ItemsSource and the status-text appends all stay where they are. The comments about dispatcher ordering and the empty and null cases describe behaviour I am not touching, so they stay as they are. The one thing to watch is whether any method in this file uses `finecalled` for more than logging, for example passing it into an event the way Configure does with its variable in the folder-watcher class. If so, that use needs the new name too. I also need to search the whole file for leftover `finecalled` occurrences in methods outside these five, so the class ends up consistent.

The rest of the change belongs to the other classes. The encounter/patients window and SendToRevFolderWatchers are getting their `methodESignature` locals renamed to `message`. In IsConfigured the String.Format call spans two lines, so I have to make sure the rename reaches the declaration and not only the Info call.

A test has little to check beyond compilation. The useful thing to pin down is that the logged text for each method is still exactly "Method FilterBuilder.<name> called.". Capturing the logger output while opening the filter builder and comparing the lines before and after would catch any accidental edit to the expression.